The screen video timeline spells its time units as bare literals: the frame interval as 1_000_000_000L / 3000, and seconds-to-ticks as 1e7. Neither plainly reads as "thirty frames a second" or "100 ns ticks per second". I want both to state what they mean and share one definition with the rest of the screen video code, with timestamps unchanged.

FrameInterval evaluates to 333,333 ticks, which is correct for thirty frames a second in 100 ns units. But writing it as 1_000_000_000L / 3000 hides that, and only the doc comment explains it. Admit converts seconds to ticks with a separate 1e7 literal. Nothing ties the two together, so a change to the frame rate or tick unit elsewhere would not reach this class. I will express both through named values on ScreenVideo, HundredNsPerSecond and FramesPerSecond. These probably need adding, or checking, in that type so the rest of the screen video code can use them too.

I am not switching to TimeSpan.TicksPerSecond here, because the named constants keep the unit and the rate side by side. The results must not move. If the constants are 10,000,000 and 30, integer division still gives 333,333. Allowance is still FrameInterval / 8. In Admit, the double difference times a long promotes to double, so the rounding matches the old 1e7. A test should fix FrameInterval at 333,333 and check that Admit gives the same ticks for a few host times.